When a connection combo (server or MS) has no item selected, for example when no interface flag is set, confirming the dialog crashes with a null reference. The dialog should instead close normally and keep the previously stored channel code for that combo.

The confirm handler takes the selected items of cbConnServer and cbConnMS as ComboBoxItem and casts their Tag straight to int for config.PwCh and config.SiaCh. The comment there says it assumes both combos have a selection. When a combo has no selection, which probably happens when no interface flag is set, the `as` cast gives null and reading Tag throws. So DialogResult is never set.

I'd rather not force a default selection or block the dialog. Falling back to the value already in config keeps whatever code was stored, and the user loses nothing. So I use a null-conditional read of Tag, cast to int?, and coalesce to the current config.PwCh or config.SiaCh. A Tag that is null on a selected item also falls back this way. A Tag that isn't an int would still throw, same as it does now. Tests should cover: neither combo selected, only one selected, and both selected. In each case DialogResult becomes true and each unselected combo keeps its stored code.